Large .xls exports fail or come out wrong once the row count grows. Every data row makes a new cell style, and the workbook format allows only a limited number of styles. Big exports should finish cleanly with the same left-aligned data cells.

Inside the loop that writes each data row, the export helper calls workbook.CreateCellStyle() for a left-aligned style, right before sheet.CreateRow(rowIndex). That adds a style to the workbook for every row. The .xls format only holds about 4,000 styles per workbook, and the sheet-rollover logic only splits rows across sheets, not styles. So a large enough export runs into the style limit no matter how many sheets it spans. The style never depends on the row, so I can create it once, next to dateStyle, and reuse it for all data cells.

Creating it once per sheet would still grow with the sheet count, so one style for the whole workbook is the right scope. I should check whether other cell-writing code in this class also creates styles per cell or per row, including the date path and the header/title code. A test should export enough rows to span several sheets and check that the workbook's style count stays constant, not growing with the number of rows, and that the data cells stay left-aligned.